Our scene-building code wires button clicks inconsistently. Buttons whose listener has no argument, or an int argument, are built in one call. Buttons whose listener takes a string or a bool are first built with no listener. Their persistent listener is then attached by hand, either inline or through small private helpers like Opener, Finish and TutorialOff. This repeats the same two-step pattern in several scene files, and it is easy to get wrong. I want every button and its persistent click listener declared in a single call, whatever the argument type. The scenes should come out wired exactly as they are today.

Today a button whose click passes a string or bool is built in two steps. First `Button (name, parent, null, null)` creates it with no listener. Then `onClick.AddPersistentListener (target, method, arg)` is called on its Button component. In this file that happens in two places. Opener does it for GameObject.SetActive with a bool, used for AddGems, AddHearts and the shop's Close. The IAP pack loop does it inline to call shop.buyIAPs with the pack name. In the tutorial scene, Finish and TutorialOff do the same with string arguments. The cause is that the shared Build.Button only takes an optional `int? arg`, so every other argument type falls back to this workaround.

I'd rather give the Build helpers a string overload than keep adding per-scene helpers. The two-step pattern then lives in one place, and call sites read like the int ones, for example `Button ("Close", shop.gameObject, shop.gameObject, "SetActive", false)`. The string overload simply calls the base Button with no target and adds the persistent listener, so the resulting button is the same as before. The bool calls for SetActive also need an overload that takes a bool. I still need to check whether one already exists alongside the int one, and add it if not. I also need to confirm that overload resolution picks the right Button: a string or bool argument must not bind to the `int?` version. Passing `null` as the method, as in ClaimOff, should still reach the original overload.

Once every caller is converted, Opener can go from this file and Finish from the tutorial file. TutorialOff keeps adding its component but builds its button in one call. A test should load or rebuild the affected scenes and check each button's persistent listener. It should have the same target, method name and argument value as before: SetActive with true for AddGems and AddHearts and false for the shop Close, buyIAPs with each pack name, FinishTutorial with each style string, and SendMessage with "OffTutorial". Each button should have exactly one persistent listener, not two.